The connection managers that talk to the device over the serial link wait for each response by passing a raw byte array holding the number 13 as the end-of-response marker. This bare 13 appears in many places, including the store-configuration, SIM PIN and keyword calls here. A reader has to know that 13 is a carriage return, and a typo in any one copy would break that call without any sign. The terminator should be written in a way that says what it is, come from one shared definition, and leave device behaviour exactly as it is.

Every request in this manager follows the same pattern. It calls Link.WriteAsync with a command, then wraps Link.ReadAsync in ResultTimeoutExtension.ExecuteWithTimeout, then parses the response. The read gets an inline new byte[] { 13 } telling it which byte ends a response. That array is built separately in the parameter-chunk loop, the StoreConfigurationCommand follow-up, the SimPinOperationCommand call, SetKeywordCommand and EnterKeywordCommand. The same literal appears in the sibling managers that change alongside this one: the parameter writer, the keyword remove and unlock-code calls, and the bluetooth control calls.

The problem is readability and duplication, not behaviour. Thirteen is the ASCII carriage return, but nothing at the call site says so. With the value copied into every read, there is no single place that states the protocol's line terminator. I want each call to name it. I'll use AsciiCharacter.CarriageReturn from UI.Core.Helpers, which means this file needs a using for that namespace.

I could pull a static readonly byte[] field into each manager, or into a shared base, and pass that instead. But a shared mutable array that any caller could change is worse than a fresh one per call. A per-manager field would also keep the definition scattered across classes. Keeping new[] { ... } at each call site keeps every read's terminator list local and explicit, and only the meaning of the element moves to one place. It also leaves room for a call that needs a different terminator set later without special cases.

The main edge case is typing. The new[] form takes its array type from the element. For the read to keep binding to the overload that takes a byte array, CarriageReturn has to be a byte constant, not a char or an int. If it were a char, the code would produce a char[], and that either fails to compile or quietly picks another ReadAsync overload if one exists. I need to check the constant's declared type and the ReadAsync overload set before touching every call site. In the connect path of another manager, the explicit (byte[])null cast is dropped in favour of a plain null. I'll make sure that still resolves unambiguously, since that cast probably existed to pick between overloads.

Everything else in these methods stays as it is: the Timeout value, the "Timeout" messages, the ToResult failure texts, the parameter-count check against SETPARAM_RESULT, and the check that the store configuration value equals 1. While touching the sibling managers I'm also inlining a few temporaries, returning the awaited chain directly instead of assigning it to result first. In the disconnect path, the task temporary and its pragma suppression go away. I'll keep those to pure restructuring that does not change what is returned. The other managers that still pass new byte[] { 13 } should be converted too, so the literal does not survive anywhere.

A test should pin down that the terminator the link receives is still the single byte 13. A fake link can record the array passed to ReadAsync for a store-configuration or keyword call and assert it equals exactly one byte of value 13. A second check should confirm that a response ending in a carriage return is still parsed, so a SetKeyword round trip returns keyword info and does not time out.